When a user types text that is not a number into the capacitance or resistance field and clicks add, the circuit still gains a new capacitor or resistor, yet no value is added to the sum. The drawn circuit and the computed total then disagree. Non-numeric input should add nothing to either.

In each add-button handler, the call to AddDiscardCapacitors on the controller comes before the field text is parsed. Convert.ToDecimal, and probably ParseDecimal in the resistor manager too, throws a FormatException on text like "abc". That exception ends the handler after the controller has already added the component, but before the value reaches capacitorValues, seriesCaps, parallelCaps or the resistor lists. The model then holds one more element than the list, so the count check and the displayed sum drift. I want to parse first and only call the controller once a value exists. Catching the exception and rolling back would mean a remove path on the controller and more code. Moving the parse ahead of the controller call is a small change. The count-based checks after it and the max-three guards stay where they are. An empty field still counts as 0.

The same ordering fix belongs in all eight handlers: series, parallel and combination, in both managers. The tests should type "abc", click add, and check that no next element such as pc2 or r3 appears on the controller.